In HtmlGadget, rewriting link:// and file:// references to the application's Resources/UserData/ path reads the application path through the gadget's own Context. The app path should come from the current Visual WebGUI request context instead, so these URLs resolve correctly wherever the gadget renders.

Today HtmlGadget reads Context.HttpContext.Request.ApplicationPath in two places. One is while decompressing the stored URL setting. The other is after the link-rewriting loop over htmlDoc. In both, the value is used to replace the link:// or file:// prefix with the app path plus Resources/UserData/, with a branch on whether the path already ends in "/". `Context` here is the control's own context. It is probably not reliably bound, or not tied to the live request, at the moments these methods run, which would give a wrong or failed path lookup.

I'll switch both reads to Gizmox.WebGUI.Forms.VWGContext.Current.HttpContext.Request.ApplicationPath. That is the per-request context. I use the fully qualified name rather than adding an import or a helper, which keeps the change minimal. The trailing-slash logic and the Regex replacements stay as they are. Another file has the same appPath lookup and gets the same change, and other callers of Context.HttpContext probably need a look too. A test should render a gadget whose URL or HTML holds link:// and file:// references. It should check the resulting paths for both root and virtual-directory application paths.